The shuffle reordering code allocates an empty list that is thrown away right after, because it is reassigned on the next use. Only the copied slice is needed. The variable should be declared where it gets its value, so the code reads cleanly and does no pointless allocation.

When shuffle is on and shuffleList is not empty, the code finds the index of Player.currentlyPlaying and copies everything after it with GetRange. It stores that copy in partlyShuffleList, then calls RemoveRange on the same span. Right now partlyShuffleList first gets a new empty List<int> that nothing ever reads, and it is overwritten by the GetRange result a few lines later. I will declare the variable at the GetRange call and drop the empty allocation. GetRange already returns a fresh list, so behaviour is unchanged.

The edge cases stay as they are. If the current song sits last, the count passed is zero and GetRange returns an empty list. If IndexOf returns -1, the range starts at 0 and covers the whole list, exactly as before. This tidy-up matches the one beside it, where a one-use Random variable is folded into a single expression. No new test is needed, though a shuffle test that reorders from the middle and from the end would confirm nothing moved.